The UI tests do not show that the game actually runs. The close-button test only clicks close on a window the test builds itself and checks that the window is gone. It never starts the program the way a player does, never checks that a requested move plays out on the board, and never checks that closing ends the program. The score-dialog test also does not check that the game window accepts clicks again once the dialogs close. Both gaps could hide a game that starts but freezes, or a window left locked after a dialog. The board-filling setup is also copied between test files.

Right now `CloseButtonEndsTheProgram` clicks `gameButton4` on the fixture's `form` and asserts `form.Created` is false. That shows the button closes a form, but not that the program's real entry point runs its loop, animates a move and exits when closed. `FullBoardOpensTheScoreDialogThenGameOver` fills the board inline with eight colours indexed by `(x + 2 * y) % 8`, and another test file needs the same no-line board. So that loop moves into the shared `Board` helpers as `FillWithNoLine`, next to a new `Clear`, and this test calls it.

For the real run I call `Program.Main` through reflection, since it is non-public and static and takes no arguments. Main blocks inside the message loop, so anything the test does while the game runs has to come from inside that loop. A `System.Windows.Forms.Timer` with a 50 ms interval does this. On each tick it looks through `Application.OpenForms` for a visible `Form1` that is not the fixture's `form`. On the first hit it takes the stage from `myPanel1`, clears it, puts a red marble at (0,0), and sets `m_firstM` and `m_secondM` the way two clicks would. On later ticks it waits for red to show up at (9,9), or gives up after 100 ticks. Then it stops itself and clicks `gameButton4`. I could call `Board.Move` directly, but that would skip the game loop, and the game loop is the part I want covered.

Edge cases: the timer has to stop before the click so it cannot fire during shutdown, and it is disposed after Main returns. The tick cap means a broken loop fails the test instead of hanging it. If the window never appears, `stage` stays null and the final asserts fail with an exception, which is acceptable. The test should pin down that red ends at (9,9) and (0,0) is empty.

In the score-dialog test I also assert `form.Enabled` after the dialogs close. The dialogs are probably modal, so the game window should be usable again once they are gone.